Three of the scene builders fill the rank panel's up and down marks by appending two textures to whatever triangle list the screen already holds. That relies on the list already existing and being empty, so a missing list can fail the build and a reused one can end up with duplicate or leftover marks. Each scene should end up with exactly the two marks, up then down, whatever the list held before. The three copies of this setup should also stay identical rather than drift apart.

Today each of the three builders calls AddRange on m.UI_TexTriangle with a fresh "Up" texture and a fresh "Down" texture. That only works if the field already holds a list, so it depends on the field's initializer. If the field starts null, the build throws. If something has already put entries in it, or the same object is built twice, the list grows past two. Code that reads the marks by index would then probably pick up the wrong texture. I'd rather not rely on either condition.

I'll replace the append with a plain assignment of a new list holding exactly those two textures, in the same order, Up then Down. The three builders repeat the same expression, so I'll put it in one small static helper next to the other builder helpers like Record and Card. That also keeps the order in one place. Clearing the list before appending would handle duplicates but still fail on a null field, so assigning is the simpler fix. The field's declared type needs a look: AddRange suggests a List<Texture>, but I should confirm it is declared that way so the assignment compiles. I also need to check whether anything adds to UI_TexTriangle before these builders run, since replacing the list would drop those entries.

A test should build each of the three scenes and check that UI_TexTriangle has exactly two entries, named "Up" and "Down" in that order. It should also cover a field that starts out null or already holds entries, to show the result is still exactly those two.